The multiply operator token keeps its evaluation, construction, opcode setup and display text in one class whose name doesn't match how the other arithmetic operators are being organised. I want multiplication evaluation kept on its own, in line with add, subtract, divide and power, with formula results and display text unchanged.

Right now MultiplyFormula derives from FormulaOperator. It holds a byte-array constructor, a default constructor that passes 0x5 to the base and sets m_return_size to 0x05, a ToString that returns ResourceLookup.GetString(4415), and Evaluate. Evaluate resolves both operands through Resolve and returns a FORMULAERROR operand unchanged. Otherwise it multiplies the two values as doubles, with the operands passed in reverse order. The sibling operators are being split the same way. In this file I keep only Evaluate as a partial MultiplyToken and switch the calls to ResolveOperand. The rest, including the base class, moves out.

The constructors, the 0x5 opcode, the 0x05 return size and the 4415 string now have to live in the other part of MultiplyToken. Everything that constructs MultiplyFormula needs updating, and ResolveOperand must behave exactly as Resolve did. Tests should pin down four things: 3 times 4 gives 12, an error operand comes back unchanged, a blank operand counts as 0, and the token round-trips through bytes with the same ToString text.